When a moment is saved, the confirmation text claims "Replay gespeichert" whenever the replay field holds any text longer than two characters other than "aus" or "nicht aktiv". Error or status messages therefore also show up as success. The confirmation should report a saved replay only when one was actually saved, so users can trust it.

Right now the summary builder decides a replay succeeded by elimination. Any m.replay longer than two characters that is not "aus" or "nicht aktiv" adds Sprache.T("Replay gespeichert"). That means any other status string counts as success, including a failure or timeout message, or text localized differently from those two literals. The existing comment already says these states are not a success, but a blacklist cannot cover every failure wording.

I'd rather flip it to a whitelist. It counts as success when m.replay equals the localized Sprache.T("gespeichert"), or when it looks like a saved file path. For the path check I guard with IndexOfAny(Path.GetInvalidPathChars()) first so that Path.IsPathRooted doesn't throw on odd text, then require a rooted path. A relative name or a plain message then no longer counts. Path must be imported in this file; I need to check the usings for System.IO. I also need to look at what values the code setting m.replay actually writes, probably a path or "gespeichert". Tests should cover null, "aus", "nicht aktiv", an arbitrary error text, the localized "gespeichert", and an absolute path.